The test suite reaches private methods of the data class through reflection in more than one place. This test file does its own MethodInfo lookup for ConvertToLine, and the check tests keep a private helper of their own. Tests that call private methods should all go through one common way of doing it, so the reflection setup is no longer repeated in each file.

Right now this test gets ConvertToLine with GetMethod, using the Instance and NonPublic binding flags, and then invokes it with the sheet and "FSAB1.xls". The check tests have a static Call helper that does the same lookup and invoke. The shared Db test helper already holds common things like Row and Count, so I am putting a public static Call there. This test then makes one readable call and casts the result to DataSet. Its doc comment should say why reflection is used at all: these are private methods that LoadExcelData calls on Windows.

After that, neither file needs System.Reflection, so the using goes away in both. The check tests depend on by-reference changes to the args array. ConsolidateData sets args[0], and that still works because the same array is passed straight through as the params array. No behaviour changes, so the existing assertions on ABPOS_EXT rows and the FS05 flags are enough to show the move kept everything the same.